Importing an anotaAI order fails when the delivery address street number is not a plain integer, for example "123A", "s/n" or an empty value. The order should still import, keeping whatever digits the number has and falling back to zero when it has none.

In both places where the customer address is filled from an anotaAI order, webPessoa.Numero is set with Convert.ToInt32(pedidoWeb.DeliveryAddress.StreetNumber). Convert.ToInt32 throws FormatException on any text that is not a clean integer, so a street number like "45-B" or "S/N" aborts the whole order import. I'll first strip the value with RetornaSomenteNumeros, then use int.TryParse and assign 0 when parsing fails. That covers empty strings and values with no digits. TryParse also returns false on overflow, which covers a long run of digits. Both branches get the same treatment.

One caveat: Convert.ToInt32 returned 0 for a null string, but calling the extension on null depends on how RetornaSomenteNumeros handles null, and that still needs a look. Tests should check "123A" gives 123, "s/n" gives 0, an empty value gives 0, and an overflowing digit string gives 0.